This domain-object file no longer builds as part of the project. The default keypad row texts (hide/hide, page back, and the one-, two- and three-label options) call the string reader through a short `I18N.` prefix that no longer resolves cleanly in this namespace. Loading a touchscreen label user interface child also checks for an `ObjectType` member name that the enum does not have in that form. The file needs to compile again, with the same strings, the same label numbering and the same child loading as before, so the rest of the domain assembly and its tests can build.

The method that builds default text for a touchscreen audio keypad row switches on `TouchscreenAudioKeypadRowConfigurationType`. For each case it calls `I18N.BelridorI18NReader.GetReader().GetInstance().GetString(...)` with a key such as `KEYPAD_DISPLAY_TEXT_HIDE_HIDE`, `LEGENDTEXT_FX_PAGEBACK` or `LABEL_TEXT_OPTION1..3`. Separately, `LoadChildInternal` routes a child into `ChildTouchscreenLabelUserInterfaces` when its `ObjectType` equals `TOUCHSCREENLABELUSERINTERFACE`. Both spots stop the file from compiling.

For the reader calls, the code inside `Belridor.Gulliver.DomainObjects` relies on `I18N` being found as a partial namespace path. The file already imports `Belridor.Gulliver.Infrastructure.I18N`, but a using directive does not make the `I18N` segment itself usable as a prefix. The bare name probably resolves to something else in scope, or to nothing, so the lookup depends on whatever else the assembly declares. I will write the fully qualified `Belridor.Gulliver.Infrastructure.I18N.BelridorI18NReader` at these five call sites. That binding is unambiguous, whatever other `I18N` names exist. I will also add a `using I18N = Belridor.Gulliver.Infrastructure.I18N;` alias, so any other short `I18N.` references in the file still bind to the infrastructure namespace. I could have relied on the alias alone, but the full path in this method makes these calls independent of alias resolution. The cost is only verbosity.

For the child check, the `ObjectType` enum uses PascalCase members. The processor-count business rule refers to values such as `ObjectType.GraphicalEnclosure`, so the all-caps name is probably just stale. I will use `ObjectType.TouchscreenLabelUserInterface`. Only the spelling changes: the cast and the `LoadItem` call stay as they are. I will check the rest of the file and the other domain objects for any remaining all-caps `ObjectType` members.

Behaviour should not move. Each case keeps its key and its arguments. `ThreeButton` still sets text only when `index == 2`. `TwoLabel` and `ThreeLabel` still pass `index + 1` rather than `I18NManager.CurrentUICulture`, per the existing comment about one-based numbering. The `I18NStringKey` member names in this method stay all-caps. If those keys were renamed the same way as `ObjectType`, the build will flag them next, and I will check rather than assume. Also, any unmatched configuration type still returns whatever `text` held before the switch.

A test should pin down the observable results rather than the qualification. For each configuration type it should check that the method returns the reader's string for the expected key. For `TwoLabel`, index 0 should produce the text numbered 1. For `ThreeButton`, only index 2 should produce page-back text. A second test should load a `TouchscreenLabelUserInterface` child through `LoadChildInternal` and confirm it appears in `ChildTouchscreenLabelUserInterfaces`. Both can run in the existing "Configured" collection, where the reader is already set up.